Leaving the add-ons view while a typed search is still waiting to run should cancel that search; today it can still fire after the user has moved elsewhere. The page also has to keep loading the catalog and filtered results, and building its type chips, now that the shared services client and UI helpers have changed how they are called and what they return.

The page waits briefly after typing before it searches, through `SearchDelay`. Nothing stops that wait when the user leaves the view, so a pending search can still run afterwards and update a page nobody is looking at. I'll give the page a hook that the host calls when the view is hidden. The hook disposes `SearchDelay` and uses a null check, because there may be no search pending. Disposing is the simplest way to drop the timer. Keeping it and checking visibility when it fires would leave work queued for no reason.

The services calls now seem to return a general JSON node, so I convert the reply with `AsObject()` both when loading the catalog and when fetching a results page. A reply that is not an object would throw an error the existing catch filters don't handle. That needs a check. The filtered call now takes strings: `Type` goes through `ToString()`, and no type filter becomes an empty string instead of null. I still need to confirm the services side reads "" as "no filter". The generation value `gen` is also passed as a string. `Ui.Chip` now takes a third argument, which I pass as null. Tests should cover three things: leaving the view with a search pending sends no request, the type filter with no type still returns every item, and retrying a load keeps the active chip selected.